When a long melody that doesn't fit on the staff is quit without saving, choosing Don't Save and then New can leave notes of the dropped melody on the new melody's staff. The new staff should start empty, and Cancel should return to the unchanged editor.

Quitting with unsaved work opens the CancelQuestionBox. Only a saved melody resets the editor state on the spot. The quit test only covers a single note, which always sits in view. With ten notes the staff is scrolled, and I suspect the note images get cleared using indices that no longer match what is drawn: by the time anything clears the field, DrawingStartIndex or XPos has probably been reset, so some note images are skipped. I'll clear the melody field at the very start of QuitBtnTapEvent, while DrawingStartIndex still names the notes in view. Clearing later, in the Don't Save handler, would meet the same stale-index problem. Cancel needs the editor to redraw the field when it comes back, which still needs a look.

Clearing early has a cost. DeselectNote and DeselectCursor can then look up children that no longer exist, or that are out of view. Both need to return quietly when GetChildByName finds nothing. The test adds ten quarter notes and selects Note5, then quits. It checks that Cancel shows Note5 back at its position with the selected bitmap. It also checks that after Don't Save and New there is no note image and the cursor sits at its start position.